When a user logs out, the local data wipe is supposed to empty every full-text search index. Attendee search results survive it: searching "cardio" after logout still finds an attendee company from the previous session. Logout should leave attendee and customer search empty, like presentation and contact search already are.

Right now the cleanup loop clears each FTS table on its own by issuing the special `INSERT INTO t(t) VALUES('delete-all')` command. The comment already says a missing table must not stop the others. The catch is that 'delete-all' only applies to external-content indexes. attendees_fts and customers_fts hold their own rows, so the command does not take on them. The catch block probably just swallows the error, and the rows stay. I could drop 'delete-all' and use a plain DELETE everywhere. But for the external-content tables 'delete-all' is the right way to reset the index, so I keep it there. For just those two table names I switch to `DELETE FROM`, and I update the comment to explain why.

The test should reproduce the leak. It seeds a presentation, a contact and an event with an attendee whose company is "Cardio Labs", then runs the attendee FTS rebuild so the index actually has the row. After logout, searching "cardio" should return zero presentations, zero contacts and zero attendees.